Students cannot take attendance in the app yet: the Attendance entry on the student home screen leads nowhere, because the attendance page is still disabled. Students need to check in to the class currently in session from their phone. Check-in should only work on the campus Wi-Fi, only while the class is running, only for a class the student is enrolled in, and only once per class per day. Each refusal should give the student a clear message, and no check-in should be recorded when one is refused.

The navigation registration for StdAttendancePage is commented out in the app's container setup, next to the other unfinished student pages, so tapping Attendance has nothing to open. I need to enable that registration and give the page and its view model real behaviour. The page shows the student ID. It then lets the student look up the class in session: that is the class meeting now in the building tied to the campus network the phone is connected to. I'm adding an AttendanceOnline model to carry that class (STRM, CLASS_NBR, meeting date and start and end times). The submit step stays hidden until the student has checked the class info, so nobody can submit without seeing which class they are checking in to.

The refusals have to be checked in order. With no matching campus network, the page says "Please connect to the campus Wi-Fi." and does not offer class lookup at all. Submit checks the time again instead of trusting the earlier lookup. If the meeting end has already passed, it says "Attendance is not valid." If the student has no enrolment in the class, it says "Attendance was not recorded." A second submit on the same day gets "Bạn đã điểm danh lớp này hôm nay." A successful check-in stores a record with the class number and the building code, and the page ends with "Attendance recorded."

The tests drive the Phone harness and pin down each path. One test covers a normal check-in: it verifies that exactly one checkIns entry is stored with CLASS_NBR 2001 and BLDG_CD A1, and that a repeat after restarting the app is refused. The other test removes the campus networks, then edits the class's end time and removes the enrolment from the test data, and asserts that checkIns stays empty through every refusal.